The variable-declaration handling in the C#-to-Python converter is hard to read and maintain. Its public entry points, and the helpers they call on LineScanner, IdentifierScanning, BracketMatcher and LineConverter, have opaque generated-looking names such as _g2590 or Copyright_LorriVik_g1971, which say nothing about what they do. The wanted outcome is that local declarations, field declarations and the shared declaration parser, and the scanner helpers they rely on, are called by descriptive names everywhere, with conversion behaviour unchanged. That lets a reader follow the code without reading every helper's body.

This class has three public methods. One converts a local declaration line into a Python assignment and records the variable. One handles field declarations, either recording fields only or emitting class attributes. One parses a declaration into modifiers, type name, type arguments, array suffix, names and values. All three carry meaningless names, and so do about half of the helpers they call. Because the doc comments already say what each method does, picking names is easy: ConvertLocalDeclaration, ReadFieldDeclaration and TryParse. TryParse follows the usual bool-plus-out-parameters pattern, which fits since the method returns false when the text is no declaration.

The helpers get names from their call sites. The method applied to the raw line and prepended to output is Indentation. The one that looks for "const", "static" or "readonly" in the modifiers and is compared with -1 is IndexOfWord. The one that finds "=" inside a declarator is IndexOfToken, and the comma splitter is SplitOutsideLiterals. The char search used for braces becomes IndexOf. On IdentifierScanning, the method that reads a word at a position is IdentifierAt, and the validity check on a declarator name is IsIdentifierOrDottedName. That name makes the following IndexOf('.') rejection read sensibly, because the check alone would accept a dotted name. BracketMatcher's matching call becomes FindClose. On LineConverter, the stack whose Count sets the scope depth for UserSymbolTable becomes Blocks.

I keep this a pure rename and don't restructure. The odd-looking check that accepts dotted names and then rejects any name containing a dot stays as it is, since folding it into a stricter identifier check would change the call's meaning in other places that use the same helper. UserSymbolTable._g2258._g2513 stays unnamed for now. That call would need its own look at the symbol table, and renaming half of it here would bring in a different file's concerns. The same goes for members like LineConverter._g2339 and Copyright_LorriVik_g2341, which other files still use.

The risk is mostly at the boundaries. Every caller of these methods elsewhere in the project has to be updated in the same step, or the build breaks. That includes the statement converter, which calls the LineConverter methods now named SetStartsInMethodBody and ConvertLine, and the expression converter, which uses the same LineScanner and BracketMatcher helpers. Overloads need care. LineScanner.IndexOf is called both with a char and three arguments and with a string and four, so the new name has to cover both overloads without ambiguity. The name must also not clash with an existing member.

Nothing about argument order or the boolean flags changes. IndexOfWord still gets the start index 0 and true. SplitOutsideLiterals still gets ',' and true. The brace lookup in the auto-property initializer still picks the opening brace only when endLine equals bodyLine. I keep each call's arguments exactly as they are so behaviour can't drift.

For tests, existing conversion tests should pass unchanged, since output has to match byte for byte. Worth pinning: a multi-declarator local such as "int a = 1, b;" still splits into separate assignments, with b getting the type default. A const local is still recorded as constant. A static field in a class still becomes a class attribute. A dotted name like "a.b = 1" is still rejected by TryParse. An auto-property initializer after the closing brace is still extracted.